On the admin content list page, changing the publish-status dropdown does not filter by the chosen status. After that postback the list fields are also missing. A keyword search that matches no items still shows records instead of an empty list. All three should behave correctly.

Today Page_Load only builds TitleList and strListFields on the first load, through LoadBase. On a postback such as ddlPublishStatus_SelectedIndexChanged, those fields are probably empty when BindData runs, so the list loses its display columns. The dropdown handler also calls BindData without reading the new selection into m_intPubStatus, so the old status is probably still applied. I'll rebuild TitleList from ModelFieldManage.GetTableFieldListDisplayListByNodeId(m_intNodeId) in the postback branch and concatenate the field names the same way. In the handler I'll parse the selected value into m_intPubStatus and fall back to 100 if it isn't an int. That 100 is presumably the "all statuses" value, which is worth confirming against LoadBase.

In the search path, an empty strInIDs currently adds no condition, so a search with no matching ExtendIds returns everything. I'll set it to " and 1=0" so the result is empty. A test should check three things: the status filter takes effect after the dropdown changes, the columns survive the postback, and a search with no matches shows no rows.